Two problems show up when player 1 walks behind scenery. Faded trees always come back pure white instead of their own colour, so a bark-coloured tree is left the wrong colour once the player steps away. The pillar's fade is also off. While it stays in the way, it seems to lose alpha faster than the intended one step per frame. It never fades back when the camera's view of the watched actor is clear. When fading in and out are interrupted, the two fight over the same alpha. Objects should return to their proper colour, and the pillar should fade evenly and recover reliably.

Right now `ShaderFader` lerps `_AlbedoColor` toward `Color.white` and counts a material as reverted only once it equals white, then snaps it to white. Any material whose resting colour is not white is painted white afterwards. I want a configurable revert colour used in the lerp, the equality check and the snap. That keeps the current behaviour for white materials and lets a bark tree go back to bark. The rest of the revert loop, including the opacity lerp toward 1, stays the same.

In `PlayerViewObstructionDetection`, `obj = thingObstructingView` followed by `StartCoroutine(FadeOut(obj))` sits outside the "obstruction changed" check. So every frame the pillar blocks the view, a new fade-out starts, and these stack. As the existing comment admits, `StopCoroutine` with a fresh enumerator stops nothing. The fade-back branch also only runs for a hit without a renderer. Any hit with a renderer, the player included, returns early, and a ray that hits nothing never fades back. I'll start a fade only when the obstruction changes. After a hit I return only if the hit is the current `obj`, and every other outcome falls through to one shared fade-back. Rather than build coroutine handles to make `StopCoroutine` work, I'll have each fade end itself after its wait. A fade-in quits once its object is the obstruction again, and a fade-out quits once it no longer is. That reuses state the script already keeps and fits the one-step-per-frame design.

The cases to watch are a fade cut short part way, and flipping targets within a single frame. In both, the stale coroutine must stop on its next step so only one fade moves the alpha.

I'll extend the tree test: give the tree material a bark colour and set the same value as the camera's revert colour. After walking away, the blue channel should be near bark's rather than white's. A new test should walk into the pillar, stop, and check the alpha after two frames. It then points the detector at `Ashborn_Dormant` to confirm the pillar comes back to 1, and ends with a quick Player1/Ashborn/Player1 switch that should leave the alpha at a single fade-out's value, with no doubled steps.